Two spots in the GameSystem script carry leftover structure that does nothing. The body of the RightColor coroutine is wrapped in an extra pair of braces, and the interstitial ad display code ends with an empty else branch. Both make the code look as if something was meant to happen there when nothing does, which confuses anyone reading or editing it. I want these tidied away so the code reads plainly, with no change at all to how the flashes, sound or ad showing behave.

At present RightColor plays the nextLevel clip at the object's position. It then switches the red, blue, yellow and green buttons on and off twice, with a 0.2 s wait between steps. That whole sequence sits inside a bare block that adds nothing. It declares no locals that need scoping, so the braces only add an indent level. The comment about the 0.6 s total and PressColor's 1.5 s lead-in belongs to the sequence. I keep it, moved to the coroutine's top level with the rest of the body. Further down, the method that checks interstitial.IsLoaded() and calls Show() has an empty else after it.

I'm simply removing the redundant block and the empty else. I thought about putting something into the else, such as a log line or a reload request, since an empty branch hints at intent. But the task is cleanup with identical behaviour. Adding a fallback would change how the ad flow behaves and would need its own decision. So the else goes rather than gaining content.

Nothing else needs changing. No names, signatures or timings move. The order of SetActive calls and yields stays the same, and so does the IsLoaded guard. The only risk is an accidental brace mismatch or a lost statement while re-indenting. A quick check is enough: the project compiles, and a correct answer still gives one sound and two flashes ending with all buttons off. Showing the ad still works when it is loaded and silently does nothing when it isn't.